After a death, the vehicle switch appears again, just as it does at the initial pick. One click on a tank there should send exactly one Select to the server. Today that is not guaranteed, and a duplicate select could confuse the respawn choice.

The vehicle switch is shown more than once in a match: at the pick and again after the player dies. My guess is that its click handling may be registered again, or left over from the first showing, each time it appears. If so, one click on an item after death could send Select more than once. I need to check in the client whether the handlers are attached per show or once per instance, and whether the old instance is torn down properly. I can't be sure which it is yet, so the first step is to pin the behaviour down with a test.

The test starts a Competitive queue with settings that make death happen fast: high hitDamage, a 200 botRange, and botInterval set to 1. It uses a 30-second respawnTime so the switch stays up. It waits until the player is dead and a live VehicleSwitch exists, then clicks classRoot1/item11 and steps the host once. It then counts "Select" entries in the server Log under the server Lock and asserts the count is exactly 1. Zero would mean the click was lost, and anything above one would mean it was duplicated.